The session timeline summary shows the dusk/dawn band and the "min astro night" figure of whatever night the app currently holds as its planning night. It ignores the date the summary is for. When a session on another day is opened from the session calendar, for example an April night while January is being planned, the summary reports January's darkness. Each summary should show the astronomical night of its own date at the selected observatory, so the timeline and the night length are correct for the night being viewed.

Right now SessionTimelineSummary reads SessionData.CurrentAstronomicalData inside BuildRenderTree, and a comment there admits it. The band therefore shows whichever night SessionData happens to hold, and the Date parameter plays no part in it. SessionData only holds a single night. So whenever the component is rendered for a different date, such as a calendar entry or a list covering several nights, the dusk, dawn and astro-night minutes are wrong.

My plan is to inject IAstronomyService and work out the data once per parameter change in OnParametersSetAsync, storing it in a field that BuildRenderTree then reads. Computing it during render is not an option because render cannot be async. If SessionData already holds the night of Date for the selected observatory, which SessionData.HasDifferentAstroData should tell me, I reuse CurrentAstronomicalData and avoid a recomputation. Otherwise I call GetAstronomicalDataAsync with Date.Date marked as Unspecified kind, so the date is not treated as a UTC instant. With no observatory selected the field stays null and the band is simply left out. This keeps the existing HasValue guards working. While the value is loading the field is also null, which is acceptable.

The test needs to pin the mismatch case. I set the observatory and make CurrentAstronomicalData a January night, then render the summary for 20 April with one session that night. The assertion is that the .text-indigo-600 text equals April's astronomical-night minutes, computed through the same astronomy service. Because the value arrives after an await, it should use WaitForAssertion. The existing test, where SessionData matches Date, should keep passing.